The shared model that course bookmarks arrive in from the server cannot hold what a course carries: its title, who owns and created it, whether it is downloaded or a favorite, when it was modified and synced, its version, its payload and its layers. Without these the client cannot show course bookmarks or keep them in sync. The shared model should read all of them from the server's JSON.

Today this DTO ends at `CreatedAt`, and every property maps to a camelCase JSON name through `JsonProperty`. Course data therefore has nowhere to land when it is deserialized. On the client side, the bookmark model is gaining matching properties and a `LayerDictionary`, and `Layer` gains a constructor that takes a `LayerDto`. So the DTO only needs to carry the raw values. Building the dictionary and converting layers belongs in the mapping code, not here. I keep the existing `JsonProperty` style with names that probably match what the server sends: "downloaded", "favorite", "modifiedDate", "ownerId", "syncedDate", "version", "title", "createdBy", "payload" and "layers". `Layers` is an `IEnumerable<LayerDto>` so each of its items can go straight into that new constructor. The client-only fields, `InitialCourseLoad` and `Recent`, stay out of the DTO.

`SyncedDate` is nullable because an item that has never been synced has no date. `Downloaded` and `Favorite` are ints, probably because the server sends flags as numbers. When "layers" is missing, `Layers` stays null, so the mapping code has to handle null. A test should deserialize JSON containing each of these names, with a null "syncedDate" and layers that hold bookmarks, and check every field, including the nested layer values.